Service lookups in SyncWarehouse go through the untyped ServiceFactory.getService() and then cast the result, once with a hard cast and once with `as`. The intent is hidden, and a wrong type fails late or silently. The warehouse and account-option services should be resolved in a type-checked way, consistent with the rest of the codebase.

SyncWarehouse fetches two services, and both go through the parameterless ServiceFactory.getService(). The service field casts the object to IWarehouseService directly. The local in the multi-organisation check uses `as IAccountOptionService` and then calls GetAccountInfo("APP", "IsMultiMarketing") on it with no null check. A wrong result would show up as an InvalidCastException in the first case and a NullReferenceException in the second. Neither call site tells the factory which interface it wants.

The same pattern is being replaced across the code base, including the department and inventory-class sync classes next to this one. So I'll switch both call sites to the generic getService<T>() overload, naming the interface as the type argument. That keeps the usage uniform and puts the requested type at the call. I'll keep the field initializer and the local where they are. The "1" comparison that turns on multi-marketing stays as it is.

Other callers of the untyped overload still need a look. A test should check that the warehouse service resolves on construction. It should also check that the IsMultiMarketing flag is read the same way as before.